Several lay-by screens misbehave. On the quote screen, once a deposit has been worked out, changing the invoice amount leaves the old minimum deposit in place instead of recalculating it. A deposit the user deliberately typed above the minimum should still survive such a change. On the settlement screen, the lay-by that gets settled is the one the screen was opened with, even after another Id is typed and looked up. Accept also stays offered after a later lookup fails, and a failed posting fails silently. Clicking the cancel button twice should ask for confirmation only once. The tests should hold all of this.

These are tests. The lay-by form fixes are made elsewhere, and these tests have to pin them down. The quote test types an invoice of 1000 and checks a deposit of 100. I am adding a second amount, 900, which should give 90, then going back to 1000 before the rest of the flow runs. In the quote form, `ResetBindings(true)` on the calc request raises the deposit's EditValueChanged. That probably marks the computed deposit as typed by the user, so the next invoice change keeps the old figure. The fix sets `ChangeByText` only when the deposit is above the minimum for the current invoice. So I also need the opposite case. After printing, I type a deposit of 300 and then an invoice of 800, and assert that 300 is kept. That checks the typed value is still honoured and that the fix does not just recalculate every time.

For settlement, the form already takes its request from `bsGetLayBySettlementRequest.Current`, so a typed Id drives the lookup. But Accept settles `LayById`, which probably still holds the value passed to the form at open. The test used to open the form on 1005 directly, so the two always agreed. I now open it on 1001 for C002, type 1005, look up, accept, and assert that 1005 is settled and 1001 is not. The fix copies `request.LayById` into `LayById` only after a successful lookup. That fits the existing rule that Accept appears only after success. I prefer it to reading the text box at accept time, because the user could edit the box between lookup and accept.

The cancel test presses allow twice and then expects `UI.Seen` to hold exactly one entry, "Cancel: Continue to cancel this agreement?". The guard against a second prompt lives in code I have not touched here, so I still need to check that the cancel path really ignores a click while one is pending. The assertion is deliberately exact. A second prompt, or any extra message, should fail it.

In the failure test I reopen settlement for 1001/C001, look up, and wait for Accept. Then I type 4242, a lookup that should fail. Before the fix nothing hides Accept, so it stays clickable for the earlier settlement. The form now hides `btnAccept` at the start of every lookup. I wait until `UI.Seen.Count` reaches 4 so the failure message has been recorded, then assert that Accept is hidden. The count depends on the messages seen earlier in this test, so it is fragile if earlier steps change, but it avoids a timing race.

For the posting failure, I look up 1001 again and then remove it from `HostData.Current.LayByAgreements` so the posting throws. Today the empty `catch (Exception)` swallows that. The user sees nothing, and it is unclear whether payment was taken. The form now shows the exception message with caption "LayBy". `UI.Seen` probably records caption and text, so I assert that the last entry starts with "LayBy: ", and that `PaymentTaken` on `frmRequestSettlement` stays false. I call `Pay()` first so the only thing that fails is the posting.

Other related work includes subtracting `XFee` instead of a fixed 100 from `PFInvoice`. There are also grid fixes for null invoice numbers and the view button reading its own grid's focused row. Those are covered in the other test file, so this file stays on the quote, settlement and cancel flows.